Several local variables in this AutoCAD helper code have generic names that hide what they hold. There is `flag` in the missing-block check, `num` in the level-parsing loop, and `num2` for a polyline's vertex count. I want these renamed so their purpose is clear when reading, in line with the prefix style used elsewhere. Behaviour must not change.

The block check walks `Blknames` and sets a boolean whenever `blkTbl.Has` fails. It appends the name to `strMsg`, shows a MessageBox and writes to the editor when anything is missing, and returns that boolean. Naming it `flag` says nothing about what true means. Since the method returns it, readers may wonder whether true means success or missing. `bMissing` answers that and follows the type-prefix style seen in `dLstLevel` and `strArrLevel`. In the level loop the out variable from `Double.TryParse` is never used, because the body calls `Double.Parse(str)` again. I'm only renaming it to `dLvl`. Using the parsed value directly would be a small logic change, and I'm keeping this purely cosmetic. The vertex count `num2` becomes `len`, which is clearer beside the loop index `i`.

Each rename covers every use inside its own scope: the two assignments, the `if` and the return for `bMissing`, and the loop bound for `len`. Nothing outside those methods refers to these locals. I should still confirm that no existing `len` or `dLvl` in an enclosing scope would clash. That would be a compile error, not a silent change. No new test is needed beyond checking that the project builds and the missing-block and polyline commands behave as before.